In the FKetXuat595_Dialog partial class, several private methods and event handlers have meaningless names such as JwjxteWaJ1, njSxahxdgb, VmTxkiaOGN, eV9xbDXNHG and VQWxMgbQW4. That makes the dialog hard to read and maintain. They should get descriptive names, with no change in behaviour.

The dialog is split across several partial files. Its grid ClickCellButton handler is wired up as JwjxteWaJ1, and btnClose.Click goes to VQWxMgbQW4. The row helpers njSxahxdgb, VmTxkiaOGN and eV9xbDXNHG fill in send, sign and export status from the loi_da_gui, loi_da_ky and loi_ket_xuat columns. They are called from InitializeRow, from the refresh loop over HoSoModel items, and from the ListToKhaiModels band pass. From the names alone you can't tell which status each one handles. I'll rename them after what they do: ultragrid_ClickCellButton, btnClose_Click, ShowSendStatus, ShowSignStatus and ShowExportStatus. I'll also rename tPkx618acG, which sits inside the DS_HO_SO_DA_KY conditional block, to ExportSignedList_Click.

This is a pure rename, so every call site and event subscription in the other partial files has to change at the same time, or the class won't compile. The call order in each place stays as it is, and no logic moves. References inside the #if block only compile when that symbol is defined, so I'll search for the old names by text to catch them. No test is needed beyond building and confirming the grid status columns and the close button behave as before.